The four smart order windows (Buy, Sell, OCO and Portfolio) each carry their own copy of the same code-behind. Each one fills the client and stock lists, fills the condition boxes, rebuilds and shows the rule text on every change, sends through SmartOrder.Send, writes the "Sent …" status and passes keys on to the main window. The copies differ only in a few values. Any fix or behaviour change has to be made four times and can drift between windows. I want one shared implementation that keeps each window's current behaviour exactly, so that each window only declares what makes it different.

Right now SmartOrderOCO derives from Window and wires everything up by hand. Window_Loaded fills cboClient and cboStock. It calls FillCondition twice with QuoteOperands, with "Best Bid" and ">" for the first pair and "Best Offer" and "<" for the second. It then shows the rule and focuses cboStock. BuildRule joins the two QuoteCondition results with "&&" and returns "" if either one is incomplete. Rule_Changed skips events while the window is still loading. btnSend_Click calls Send with "OCO", "Smart Order OCO" and isBuy false, and writes the status only when a bot name comes back. Window_KeyDown forwards keys to MainWindow. Buy, Sell and Portfolio repeat this pattern with a single condition and differ only in code, title, the isBuy flag, operand list, default operand and comparison, and condition builder (QuoteCondition or AutoCloseCondition).

The duplication is the problem, so I'm moving it into a base class, SmartOrderWindow. Each window calls SetUp with its code, title, isBuy flag and the shared controls, then calls AddCondition once for each condition row. AddCondition takes the operand and compare combos, the value box, the operand list, the defaults and a condition function. I chose a list of conditions over one subclass per shape because OCO is simply two conditions. With a list, single and dual condition windows use the same base, and the condition builder stays as a delegate, so Portfolio's AutoCloseCondition fits without a special case.

The base class has to keep the OCO rule exactly as it is: conditions joined with "&&" in the order they were added, and an empty rule whenever any condition is incomplete. With a single condition, that reduces to the condition itself. Setup runs in the constructor after InitializeComponent, but the lists should probably still be filled and the first rule shown on Loaded. Rule changes before IsLoaded still have to be ignored, focus still has to land on the stock box, and an empty bot name must leave the status alone. The XAML of each window still needs a look. It has to change its root element to the base type, and the Loaded, KeyDown, Click and change-handler names must be removed or must match handlers the base provides, otherwise the build breaks. Base-class handlers that XAML refers to probably need to be protected or public.

Tests should cover each window's defaults on load: OCO starts with Best Bid/> and Best Offer/<, and Portfolio starts with AutoClose Sell/>. The OCO rule should read "cond1&&cond2" when both conditions are filled and be empty when either is blank. Send should receive the right code, title and isBuy for each window. Esc should still reach the main window's shortcuts.